The anchor-bolt forms for jobs 601 to 607 each repeat the same load-time setup. Each one disables maximize, sets the title from the shared form title, clears KFAIL, reads KEYID and maps building-code IDs above 1000 back to the 600-series job. Each also disables the Word button and carries its own identical handler that converts the current output to Word. The copies can drift apart, so a fix to one form can miss the others. The forms should keep working exactly as they do now, with this common behaviour defined in one place.

Today RALLAREN605's Load handler, like those in 601, 604 and 607, sets MaximizeBox, Text, StaticParameter.KFAIL and keyid itself. It computes job as keyid minus 400 when keyid exceeds 1000 and disables ConvertToWord at the end. InitializeComponent wires ConvertToWord.Click to a private handler that calls Function2.texToDocx on PATHL plus NMGA. All of this is copied word for word in each form. The only per-form parts are which combos and panels show and, in 601, the text of label5, and that part must stay. In 605 that means the row and column choices for 605 against 606, and panel1 or panel2 visibility.

The forms already share RALLAREN601.AddCommon, which creates the Word button. So the click wiring belongs there as a lambda, and every form built through AddCommon gets the conversion without its own handler. For the load setup I'm adding a static helper on RALLAREN601. It takes the form and its Word button, does the common steps, returns keyid through an out parameter and returns the job. The ID mapping then lives in one expression. I'm keeping the exact `> 1000` and `- 400` rule, so 1005 still maps to 605. Disabling the button moves earlier in Load, before 605 fills its combos. Nothing in that code reads the button, so the order doesn't matter. The 605 and 606 combo setup runs after the helper and still switches on job.

I have to make sure no form keeps an extra ConvertToWord.Click subscription, or the conversion would run twice. A test should open 605 with KEYID 605 and with 1006. It should check the title, that maximize is off, that the Word button starts disabled, and which panel shows. It should also check that one click on Word after a calculation converts the file once.